The cache settings in the new configuration model have no place for a cache's data-sharing types or its security settings. As a result, tools such as adddatashare cannot write shared types into a cache, and servers cannot return them when asked. These settings need to be readable and writable per cache.

Today the cache settings class in the NewDom namespace carries the name, auto-start, topology and cache loader, each bound to configuration through attributes. Nothing holds data-sharing or security. So when a tool reads a data-sharing file and wants to store it, it has nowhere to put it. A read through GetNewConfiguration(...).CacheSettings.DataSharing has nothing to return.

I'll add two properties that follow the CacheLoader pattern. Both are plain get/set properties backed by fields, typed as Dom.DataSharing and Dom.Security. They are marked as ConfigurationSection "data-sharing" and "security" so the same reflection-based loader picks them up. Both fields start null, so callers must handle a cache that has neither section. Serialization of the settings probably needs a look too, since the new Dom types are marked Serializable. The test should pin down that, after adddatashare runs, both types and their class-level attribute names come back from the server unchanged. It should also check the clustered case on every node.